On the task slide screen, the filter buttons in the top app bar sit on the wrong side. They appear at the left edge, where they crowd or overlap the back button, when they should be pinned to the right edge inside the bar's padding. The buttons need to line up on the right so the back button stays clear and the bar reads properly.

CustomFilterAppBar<T> is a Grid, and it places ButtonsLayout in column 0 via ButtonsLayout.Column(0). Column 0 is the leading column, so the filter circle buttons render at the left, next to or over the BackButton. The cause is just that column index. Moving ButtonsLayout to column 2 should put it in the trailing column. The comment about child order, Title first and ButtonsLayout second so bars inserted later at index 1 go between them, covers child insertion order, not column placement, so the .Column call is the only thing to change. I still want to check how the grid's column definitions size that third column, so the buttons end up flush right and don't just land after an auto-sized gap.

The test should pin this down on the real task slide page. I find the CustomFilterAppBar<TaskStatusEnum> and take the parent View of a FilterCircleButton as the buttons container. Then I assert two things. First, bar.Width minus Padding.Right minus the container's Bounds.Right is exactly 0, meaning the buttons are flush right. Second, the container's X is past the BackButton's right bound, meaning the two don't overlap.